The save-options dialog reads and writes its parameter-set items by bare numeric index: 0, 1, 4 through 13. Nothing ties a number to the control it belongs to except the string name passed to Find a line above. A reader has to work out which index is the backup path or the format combo, and a wrong number would bind a control to the wrong setting without any error. The item accesses in this dialog should name the control they refer to. Behaviour must stay the same: every control stays bound to the same stored value.

Right now SaveConfigDlg works with its parameter set through raw integers. InitControl and OnOK read the save format with base.Set.GetUInt(7). The browse and default handlers write the backup path with base.Set.SetString(1, ...). The binding method passes 0, 1, 4, 5, 6, 7, 12, 13, 8, 9, 10 and 11 to Binder.BindCheck, BindText, BindSelect and BindNumberEdit. Each block looks up a control by a string such as "IDC_MakeBackupFile", then binds it by a number that carries no name. The comments even have to explain that item 7 holds the format combo and item 1 the backup path.

I want each index expressed as a named member whose name matches the control string already used in the same block. So index 0 becomes ItemId.IDC_MakeBackupFile, 1 becomes IDC_MakeBackupSavePath, and so on through IDC_EmbeddedFontSave for 13. Cast to int at each call, because the Set and Binder methods take an int index. Using the control's own IDC name puts the name and the index next to each other. A mismatch would then look wrong on sight. I need to confirm that an ItemId type with these members, and values equal to the current literals, already exists and is reachable from this class. I am not adding one here. Indices 2 and 3 are not used by this dialog, so nothing here refers to them.

Another option is a set of private const int fields in the dialog. An enum keyed by control name fits better, because the same names already appear in the Find calls and the EnableButtons calls. I am also not touching the string lookups themselves. Turning those into enum-derived names would be a wider change than this needs.

The trailing arguments need care. BindSelect takes a final 9, and both BindNumberEdit calls take a final 8. The existing comment says these are forwarded unchanged to the binder, and what they mean is not established here. The 8 happens to equal the index of IDC_CheckAutoSaveTempFile, so it is tempting to read it as a "linked check box" index and replace it with that member. I don't know that this is what the binder does with it. Guessing would attach a misleading name, so both values stay as literals. The comments mentioning "item 7" and "item 1" stay as they are. They still describe the same items, now reached through the named members.

Behaviour should be identical, provided each member's value is the same number it replaces. The ordering in the binding method is not numeric: 12 and 13 come before 8 through 11. That is harmless, since each call only depends on its own index. The places where SaveFormatIndex is captured in InitControl and compared in OnOK must both use the same member, or the "format changed" check would compare different items. The same goes for the two SetString calls for the backup path.

For verification, a test should pin the enum's integer values to 0, 1, 4 through 13, matching the mapping above, so a reordering of the members fails loudly. A dialog-level check is also worth having. After initialisation, toggling each bound control should change exactly the expected item in the parameter set. Choosing a folder or pressing the default button should update item IDC_MakeBackupSavePath. Changing the format combo should make OnOK see a different value than SaveFormatIndex.